When constant-temperature mixing is turned on, the PLC's formula request should first send the formula's P, I, D and minimum and maximum rotating speed to the MixerScale01 mixer. Today those values never reach the mixer, so the mixer runs without the formula's tuning. Shutting the scale down also does not end a wait that is pending on that step. The mixer should get the formula's values when a formula is requested, disposing the scale should end that wait like every other handshake wait, and an engine test should prove the values arrive.

In AutomaticScales, the step that runs on the formula request (FpDownloadON_WriteSeriesDataComplete) is meant to call DownloadConstantTempMixingParams when SystemSetting.UseConstantTempMixing is set and the running state is not MANUAL. That method clears isDownloadConstantTempMixingParams and goes straight into building the mixed write. It never resolves the ConstantTempMixingParams group from dsConstantTempMixingParams, so gConstantTempMixingParams is probably still unset when the write rows are built. The constructor also builds a FatekProtocol for each of the other download steps, FpDownloadBarrelNo and FpDownloadInch among them, and hooks their completion events. It does nothing like that for fpLoadConstantTempMixingParams, so the write has no protocol object to go through and no handler to set the wait flag back.

The fix follows the pattern the class already uses. In the constructor I create fpLoadConstantTempMixingParams next to the other protocol objects and subscribe fpLoadConstantTempMixingParams_WriteMixedDataComplete to its WriteMixedDataComplete event. This is a mixed write, not a series write, so the event differs from the one the FpDownload objects use. In DownloadConstantTempMixingParams I look the group up by name right after clearing the flag. That way each call works from the device XML as it is now, and not from a value cached at some other point. I keep the lookup with FirstOrDefault so the method behaves the same way the other group lookups do.

Dispose currently sets every wait flag to true except isConduitWeighing and isDownloadConstantTempMixingParams, and its comment says so. With this step now actually running, a 10 s poll-and-retry could still be pending when the scale is disposed. I add the flag to the list and narrow the comment so it names only isConduitWeighing. I also update the doc comment on DownloadConstantTempMixingParams to say the values go to the ConstantTempMixingParams group.

In the tests, the existing DischargeFlag test builds the host scale inline with an empty WorkOrderModel. The new test needs the same parameters but a work order whose FormulaNo points at a real formula. So I move the construction into a HostScale helper that takes the work order, and the discharge-flag test keeps asserting exactly what it did before.

The new test inserts a Formula row with a unique code built from ticks, with P=3, I=4, D=5 and speeds 6 and 7. It points the MixerScale01 device service's Port at the fake PLC, turns on UseConstantTempMixing and sets runningState to IDLE, because MANUAL only acknowledges the request. The handler is private, so the test invokes FpDownloadON_WriteSeriesDataComplete through reflection with a null sender and an empty dictionary. It then checks that R02190 through R02194 hold 3, 4, 5, 6 and 7 when read as hex. The addresses are probably the ones the mixer's device XML assigns to that group. I still need to confirm that against the XML the tests load.

Global state is the risky part. UseConstantTempMixing is static and the formula row lives in the shared database, so a finally block turns the setting off and deletes the row. That keeps the setting from leaking into other tests. The runningState and the mixer port change are not reset, and I should check whether other tests depend on them. The test should pin down that all five values are written, in order, to the mixer's addresses. Whether the write reached the device at all is secondary to that.